The permission checks on the navigation panel's buttons (department, unit, contact, employee, logs, settings, inventory and stock reports, user permissions, period list and so on) read opaque numeric codes. Those codes have no visible link to the per-screen permissions an administrator ticks in the user permission screen, so there is no reliable way to tell what a ticked box actually grants, and a permission can be given without the matching button opening. Each button should be gated by exactly the permission the user permission screen stores for the screen that button opens.

Every handler on this panel follows one pattern. It calls Security.FlagTable.ReadFlag with a ten-digit string such as "1110000000" for departments or "2400210000" for the stock general ledger. On False it shows the Vietnamese warning and exits before any form is built. The doc comment even says the strings must be kept as they are, because they are passed through unchanged. The codes follow some hierarchy, with shared prefixes like 5121 for settings and 5121100000 for restore/import. That hierarchy is not what the user permission screen stores, so no one can map a ticked box to a button.

The fix is to pass ReadFlag the frmSMUserPermission column name for the screen each button opens. Examples are fDepartment_view, fMeasureUnit, fEmployee, fStockGeneralLedger, fSMSecurityUser and fPeriodList. The same move is happening elsewhere. The money panel drops its comma-separated code lists in favour of fMoneyInOut_view, _edit and _report. frmPeriodList stops using "IsAdmin" and uses fSMSecurityUser. frmMaterial replaces "Material_Management" with fMaterialType_edit and fMaterial_edit. So ReadFlag is probably being keyed by permission column across the app. I'll confirm that FlagTable really resolves these names against the user's permission row. Another option is a lookup table that translates the old numeric codes into columns. I don't want that, because it keeps an opaque layer that has to be maintained by hand. Naming the column directly makes each check self-explanatory. The guard, the message and the Exit Sub stay the same, and only the argument changes.

Choosing the column per button takes care, because the suffixes vary. Department, contact, operation log and system error use the _view column. Others like fMeasureUnit, fEmployee, fSMSetting and fCurrentInventory take a bare name. I have to match whatever the permission table actually defines. The button named OpenResetPassword maps to fSMChangePassword. OpenUserPermission and the period list's admin-only actions both use fSMSecurityUser, which ties "system administrator" to the right to manage users. The restore/import column is spelled fSMSMRestoreImportData, with a doubled SM. That is odd, so I'll check that the column is really spelled that way before relying on it.

The main edge case is a name that doesn't match a column. I need to check what ReadFlag returns for an unknown key. If it returns False, a typo silently locks every user out of that button. If it throws, the click fails loudly. Either way each string has to be checked against the permission table. Settings and restore/import used to share a code prefix. Now they are fully separate columns, so granting one doesn't imply the other. I'll reword that doc comment and the class-level one to say each flag is the column of the screen the button opens.

Anything else that still passes numeric codes to ReadFlag, whether in other partial files of frmSMNavigation or elsewhere, needs the same treatment. Mixing the two schemes would leave some buttons checked against the wrong data. Existing user permission data also has to populate these columns, or users who used to pass will be denied after the switch.

A test should cover each handler both ways. With the column set to false, the handler shows the warning and creates no form. With it true, the form opens. The check should also pin down that each button reads its own column, for example that turning off fSMSetting doesn't block restore/import, and the reverse. Finally, every name used should be asserted to exist as a column, so a misspelling shows up in the test rather than as a silent denial.